The helper that reads a button's on-screen height by name lives in two places: once privately in Program and once in the HostTest base class. The two copies can drift apart. I want one shared definition that Program, the tests and any future caller all use.

Right now Program has a private static Y(int button) that looks up "Button" + button with GameObject.Find and returns its transform.position.y. It is used to sort rows from top to bottom and to print the height of each row in the Play1 scene. HostTest has an identical protected static Y that only the test classes can reach. The Scene class already holds static lookup helpers like SpriteOf and IsOn, so that is where a single public Y belongs. Keeping it in HostTest would not work, because Program cannot inherit from it. Keeping it in Program would mean the tests depend on the console entry point.

After the move I delete both old copies. Every call site then has to qualify the call as Scene.Y. That covers the sort comparator and the row label in Program, the pause check in BothScenesTests, and the height assertions in Play1Tests. The behaviour should not change, including what happens when a button is missing. The existing assertions, such as buttons 1–4 at 240 and Y(5)−Y(1) in [455, 480], should pass unchanged and be enough to cover the move.